A KeyPress handler attached to a gnTextBoxCtrl cannot reject a key. The control's own filtering afterwards resets Handled to false, so a card box that filters keys in its handler (the days-to-payment box) still accepts the refused character. A key a subscriber refuses should stay refused.

Right now OnKeyPress calls base.OnKeyPress first, so subscribers do see the key first. The control then sets e.Handled = false unconditionally and runs its own character filtering. Whatever a subscriber decided is wiped out. The existing comment even admits the filter "can override what they chose". That makes any subscriber that refuses a key useless. I could drop the reset and let the filter only ever set Handled to true, but the filter branches further down may assign false in places, so relying on that is fragile. An early return when e.Handled is already true is simpler: a refused key stays refused, and the filter still runs, and can still reject, for keys the subscriber let through. I'll update the comment to say so.

A test should create a gnTextBoxCtrl and attach a handler that refuses 'x'. It should invoke OnKeyPress with 'x' and assert that Handled stays true.